In TryCopyFile, the local delegate that opens the help link when a copy fails is named mdh66. The name says nothing about its purpose, which makes the error path hard to read and maintain. It should have a name that describes what it invokes, with no change in behavior.

TryCopyFile declares a MethodInvoker named mdh66 and sets it to null. In the failure path, when bTriggerUac is true, it creates the invoker from OpenHelpLink only if it is still null. It then calls this.Invoke with it, which runs the help link on the UI thread and blocks until it finishes, and then logs the error string. Only the name mdh66 is the problem; it is unclear what it stands for. I'll rename it to openHelpLinkInvoker, which says exactly what it wraps.

I'm keeping the lazy null check and the explicit delegate, even though they look redundant for a local that always starts at null. Simplifying them is a separate cleanup, and doing it here would mix a behavior-neutral rename with a structural change. The local is confined to this method, so no other code is affected. There is nothing new to test. Existing coverage of the copy-failure path with bTriggerUac true should still show the help link opening before the error is logged.